The test project repeats the same small helpers in several test classes: reflection accessors for a form's private fields and methods, a recursive walk over child controls, and an in-memory zip builder. The copies have drifted apart. One field reader always looks at MainForm rather than the object it is given, and one method caller cannot pick between overloads. I want a single shared definition of these helpers that every test class uses, behaving the same everywhere, so that a fix to one helper reaches all tests and new tests don't start yet another copy.

Right now UiJobTests and UiTests each carry their own private Get, Call and All. CliJobTests and AsaApiTests each carry an identical private Zip that writes text entries into a MemoryStream through ZipArchive and returns the bytes. The copies look alike, but they don't behave alike. UiJobTests' Get resolves the field on typeof(MainForm) no matter what object it receives. UiTests' Get resolves on o.GetType(), which is why it can also reach into FirstRunWizard. On the method side, UiJobTests' Call passes the argument types to GetMethod, so it can tell overloads apart. UiTests' Call asks for the method by name only, and that throws an ambiguous-match error as soon as the form has two overloads with the same name.

The fix is to keep one copy of each helper in the shared test-support file that already holds TempData, inside a small public static class. I'll pick the more general behaviour from each pair. Get resolves on o.GetType() because the wizard tests need that. Call matches on the argument types because ReloadBackups is called with a DataGridView argument and should stay unambiguous. All and Zip move over unchanged. I'd rather not add a base test class, since xUnit classes here don't share one and a static class is easy to call from any of them. I'll spell out the fully qualified names for BindingFlags, ZipArchive and Control in that file so I don't have to depend on which usings it already has.

I need to watch a few edge cases. Moving UiJobTests from typeof(MainForm) to o.GetType() only matters if f.F is ever a subclass of MainForm, because private fields of a base type aren't found through a derived type's GetField. I believe f.F is a plain MainForm, but that needs a look. The typed Call builds its signature from args.Select(a => a.GetType()), so a null argument would throw before any lookup happens. None of the current callers pass null. With no arguments, the typed lookup asks for the parameterless overload. That covers DirReload, RefreshLogList, ShowLog, RefreshStripStatus, DashTickAsync and the wizard's Finish, assuming Finish takes no parameters, which is probably true given how it is called today.

After that, every call site gets the shared prefix. In UiJobTests that means the Tab and Click helpers and each test body, and in UiTests the settings panel, main form and wizard tests. In CliJobTests the plugin install and AsaApi install tests change, and in AsaApiTests the release and pending-zip tests. The places that reflect directly for Dash_CellClick, SendRcon and exitRequested can stay as they are, since they aren't going through the removed helpers. Once the private copies are gone, some usings in those files may go unused, such as System.IO.Compression in the zip test files. That's harmless, but I'll tidy it if it is clearly dead.

Tab and Click stay private to UiJobTests. They depend on the MainForm layout through pbTabs and on tab selection before PerformClick, so they aren't general helpers. The shared All must keep returning every descendant in the same order as before, because First and Single over it pick specific buttons and text boxes.

This is a pure refactor, so the existing tests are the check. The whole suite should pass unchanged. The UiTests cases now go through the typed Call, so the wizard's Finish and the dashboard tick check that lookup, and the UiJobTests cases now go through the o.GetType() Get on MainForm. The plugin and AsaApi tests check that the moved Zip still produces archives whose hashes and contents match what the installer expects.